When the post file field is empty, Replace PAR still runs. The file dialog opens, and the chosen parameter file and its .red twin are then copied to targets built from an empty path. No copy can land beside a post, and the user is never told why. Replace PAR should refuse up front with a clear "No post file is selected." message. The settings and parameter dialogs opened from this form should also be released once they close.

Today buttonReplacePar_Click opens an OpenFileDialog. It derives text3 and destFileName by calling Path.ChangeExtension on textBoxPost.Text. The existing comment already admits that an empty post path leaves no valid target. Nothing checks for it, so the copies go somewhere meaningless or fail. I want the check before the dialog opens, so the user isn't asked to pick a file that can't be used. It should be a MessageBox with the same "No post file is selected." text the other post-dependent actions now use, captioned "EVRAZO" like this form. Checking after the file is picked would work, but it wastes a step. I'll trim the old comment, since the guard now covers that case. Only an empty string is caught here; whitespace or other odd paths still need a look.

In the same form, CFormSettings is shown modally and never disposed, and buttonEditParan_Click creates a CFormParameter inline and drops it. I'll dispose the settings form after ShowDialog, before m_Init runs. The parameter form goes in a using block, the same way buttonNcHeader_Click is being handled. A test should clear textBoxPost, click Replace PAR, and assert that exactly one message box appears with that text.